The interop helpers in Module1 call a set of native string and exception primitives through short, meaningless names such as hxk, pov, pow, pot, pqq, ppw, ppf, ppg, por, ppt and ppe. Anyone reading the product save path, the setters, or the vector and tree teardown loops cannot tell whether a call converts, assigns, copies or destroys a string. The goal is for every call site to show what the primitive does, with behaviour unchanged, so this code can be reviewed and maintained with confidence.

Today this file builds a save path by passing the begin and end of a narrow native string to hxk(pov(...), pow(...)). SetSpecificationPath and SetFilename write into the product at offsets 292 and 264 through pqq. SetStatus writes into offset 408 through ppw. The two shrink/clear loops walk NativeDiagnosticCode elements in steps of 28 bytes and release each one with pot. Nothing is wrong at runtime. The problem is that these names say nothing, and a reviewer has to work out each primitive's meaning from how it is used elsewhere.

I am renaming the primitives rather than wrapping them in descriptive helpers, because a wrapper layer would leave two names for each operation. The renaming also has to cover every partial of Module1 and the Product2.ent code: ReadAnsiString, ReadWideString, the node-destroy helpers, AddElectricalNavigatorItem, AssignSdp3StringFromBuffer and the base-exception disposers. A single pass keeps the names consistent. The chosen names follow the types they touch. NativeDiagnosticCode is a narrow string, so pov/pow become GetAnsiBegin/GetAnsiEnd, hxk becomes AnsiRangeToString, pot becomes DestroyAnsiString and ppw becomes AssignAnsiString. NativeString is wide, so pqq becomes AssignWideString and ppf/ppg become GetWideChars/GetWideLength. ppe becomes DestroyBaseException.

Offsets, element strides, loop bounds and argument order must stay exactly as they are. The declarations of the primitives themselves live elsewhere and need the same renames, or the build breaks. Any remaining callers of the old names in files I don't touch here still need a look. A test should confirm that SetFilename and SetSpecificationPath round-trip through ReadWideString, that SetStatus round-trips through ReadAnsiString, and that the save path string equals the stored filename. Because this is only a rename, a clean build is the main check.